The vertex-move code computes the offset for OffsetVertex by copying point3D and point3D2 into the locals pointAbs and pointAbs2 and then subtracting those copies. This makes a simple difference hard to read. The move should behave exactly as it does now, written plainly.

Just before OffsetVertex, the method assigns point3D and point3D2 to pointAbs and pointAbs2. It then fills pointAbs3 component by component with pointAbs2 minus pointAbs. The two extra locals only hold the same references, so they add names without adding meaning, and a reader has to trace them back to see what is being subtracted. I plan to drop them and compute pointAbs3 directly as point3D2 minus point3D, keeping the new Point3D allocation and the OffsetVertex call as they are. I'm not turning this into a helper or an operator because the other vertex-move methods handle this the same inline way.

Point3D may be a struct or a class. Either way nothing writes to pointAbs or pointAbs2 between their assignment and the subtraction, so the result is the same. Other methods that move vertices and the profile writer have the same kind of alias locals, and I'll clean them up alongside this. A test should move a vertex and check that the vertex ends up where it did before.